The BrEnHf "Betaalvoorstel akkoord" tester scenario still uses the old SHV message type names and no longer matches the service's reorganised message types. It should drive the current flow (saldoverzoek, betaalvoorstel accepted, regeling geaccordeerd) so the tester builds and exercises the real conversation.

Today BetaalvoorstelAkkoordScenario builds three ShvFlowItem steps with ShvService.BerichtType values: BeeindigingToestemming answered by ToestemmingVerleend, ZendenSaldo answered by SaldoAkkoord, and a one-way BetaalvoorstelVoorHF. The service side now names its message types with SHV_ and SE_ prefixes, and ShvService seems to be a namespace rather than a class. So the current `using SoapEndpoint.Service.Flows.BrEnHf.v1;` probably no longer makes `ShvService.BerichtType` resolve, because a using directive brings in types but not nested namespaces. I map the steps to SHV_Saldoverzoek with SE_SaldoverzoekAntwoord, SHV_Betaalvoorstel with SE_BetaalvoorstelAntwoordAkkoord, and SHV_RegelingGeaccordeerd. The trailing false arguments stay exactly as they are.

Some sibling scenarios switch to a plain namespace using and write the bare BerichtType. Here I add a using alias named ShvService instead, so every existing `ShvService.BerichtType` reference stays untouched. BeeindigingScenario gets the same alias treatment, and other BrEnHf scenarios get the same renames. A test should at least check that the tester compiles. It should also run this scenario against the service and confirm that each sent message gets the expected reply type.